The bid test fixtures seed their auction in a state that no longer matches the current auction lifecycle. The fixture should create an auction that is already open, so bidding tests run against a live auction without relying on the timer to open it first.

The bid test fixture builds its auction as a JObject with AuctionStateCode "Pending", a StartDate a minute in the past and an EndDate some minutes ahead. So the auction only becomes biddable once something moves it out of Pending, probably a background timer that opens auctions whose start date has passed. That makes the bidding tests depend on timer behaviour they are not testing, and they may race it. Other tests are moving away from "InProgress" toward "Opened" as the live state, so I will seed "Opened" here and note in a comment that the test opens the auction, not the timer.

Other fixtures move to the same state. The report fixture and the hub test's UpdatalveLixtate call change from InProgress to Opened. In the hub test, the order and number of updateAuction notifications is no longer fixed, so it should check that every update carries the auctionId and that both the state update and the bids update arrive.